The recipe-generation method in the P006 scene, OnNotifyShowRecipe, uses misleading names. The pool of cream sprite names is called a recipe list, and the chosen creams are called "cures". Anyone reading it has to work out that "cure" means cream and that "recipe" here is not the Recipe object. I want the local names to say what they hold, so that this method can be maintained alongside the other scenes being tidied up. Behaviour must not change: the same random choices, the same recipe contents and the same tip generation.

OnNotifyShowRecipe builds a string array named myRecipes that holds "cream001" through "cream006" plus a "none" entry. It also keeps a List<string> named myCures of the creams picked for this order. In newbie guiding it forces "cream003". Otherwise it always picks one real cream, using Random.Range with myRecipes.Length-1 as the exclusive upper bound so "none" is skipped. It then tries two more picks that may land on "none" and are dropped if they do. Each surviving cream goes into recipe, and the list goes to P006Cone.GenerateTips. The name myRecipes is easy to confuse with the out parameter recipe. "Cure" appears nowhere else in the method's data, which is all creams. That is the whole problem: these are naming issues, not a logic bug.

I will rename the array to myCreams, the list to myChosenCreams and the loop temporary to myCream. I am not restructuring anything, for example replacing the "none" sentinel or changing the Length-1 bound. That would risk altering the distribution of picks, and this pass is only about readability, like the renames in the other scene files. Every reference has to follow: the newbie branch, the first pick, the two-iteration loop, the loop that copies into recipe, and the GenerateTips call.

Since behaviour is unchanged, a test should check that newbie guiding still yields exactly cream003 with seasoning "none". It should also check that normal play yields one to three creams, never "none", each added to the recipe with count 1.